The admin login page puts the typed password into the redirect URL, where it shows in the address bar and browser history. A verification code also keeps working after it has been used once. A bad or replayed login attempt gives no message at all. The password should stay out of the URL, each code should work only once, and failed attempts should say so.

Today myButton2_Click copies Session["VNum"] into Session["VerifyCode"] and redirects to ad_login.aspx with name, Pass and Code in the query string. None of these values is encoded. Page_Load then reads Pass from Request and compares Code with the session value. Nothing clears either session value, so the same code can be sent again. Any exception falls into an empty catch and the page comes back blank.

I'll keep the password in Session["Pass"] instead of the query string and URL-encode the name and code. I'll null VNum once it has been copied, and null VerifyCode as soon as it is read. A second request with the same code then finds a null session value, and the ToString call throws. Rather than add separate null checks, I'll have the catch write "登录失败" when a Code was sent and no admin_name is set. That way a plain page view still stays silent.

A test should check four things. A wrong code shows "验证码错误". A wrong password reaches the credential-error message, which is probably written on the existing failure path. The password is absent from the URL query. Replaying a used code shows "登录失败".